Pitch shifting doesn't keep sounds where they were. When I shift a clip and keep its speed, the audio comes back displaced in time, earlier or later depending on the shift direction. The offset grows with the shift and with the analysis window size, so it is worse at higher sample rates. The change-speed path reads its output from a similarly misplaced region. A shifted phrase should line up with the original: a tone that sits in the second half of a one-second clip should still be centred at 0.75 s after shifting up an octave with speed kept.

Stretch pads the input with a full window of zeros on each side, `padding = size`, and returns the stretched planes with that padding as an out parameter. Both callers then assume that input frame 0 lands at `padding * ratio` in the stretched signal. The keep-speed path resamples output sample m from stretched position `(m + padding) * ratio`. The change-speed path starts reading at `Math.Round(padding * ratio)`. Its comment even says overlap-add reconstructs the signal "slightly delayed", but the offset it uses is still the plain scaled padding.

That assumption is wrong. Each synthesis frame is placed where its analysis frame's start lands, scaled by the ratio. The window's centre, at start plus `size / 2`, is not scaled, because the frame content itself isn't stretched. So a point at padded input position p ends up at `(p - size / 2) * ratio + size / 2`, and input frame 0 lands at `(padding - size / 2.0) * ratio + size / 2.0`. The error is `size / 2 * (ratio - 1)` stretched samples. It is zero only at ratio 1, it flips sign with the shift direction, and it scales with the window size. That matches the reported behaviour.

I'd rather have Stretch report where frame 0 landed than have each caller redo the geometry. So the out parameter becomes a double `origin`, and `padding` becomes a local. The keep-speed path then reads `origin + m * ratio`. That is a fractional position, which the sinc kernel's `Sample` already takes as a double. The change-speed path rounds `origin` for its integer start. The frame count there stays `Math.Round(input.Frames * ratio)`. Leaving origin unrounded in the resampling path avoids adding a sub-sample error on top of the fix. The parallel block loop doesn't change, since each output index still writes only its own slot. I'll update the comments that describe the read position so they stop saying "padding".

For a test, the existing keep-speed check only looks at frame count and frequency, and neither notices a time shift. I'll add a one-second 440 Hz tone with its first half cleared, shift it up 12 semitones with speed kept, and compute the energy-weighted mean index divided by the rate. It should come out at 0.75 to three decimals. At ratio 2 the old offset was half a window in stretched samples. That is probably a few milliseconds of output and may sit near the tolerance, so I'll check that the test actually fails on the current code. The change-speed path probably deserves a similar centroid check later, scaled by the ratio.